In CloseForm, the local that holds the container form's tab control is called tabControlSerach. The name is misspelled and suggests a search control, which misleads readers. It should get a name that says what it holds, the tab control of FrmBSContainer. Behaviour must not change.

CloseForm closes the form. When pubSelectform is not empty, is not "none" in any case, and the form is not modal, it casts the "Tabcontrol1" control of the open "FrmBSContainer" form to a TabControl. It then shows the control named pubSelectform on the selected tab. Each of the two steps sits in its own try/catch. The local for that tab control is called tabControlSerach, a misspelling that hints at a search feature. It is really just the container's tab control, so tabControlContainer is the accurate name. This is part of a wider clean-up of misleading local names across the project, so I am renaming only, not reworking the lookup or the catch blocks.

The variable is declared at the top of the method and used in both try blocks, so all three spots change together. It is a method local, so no other code refers to it. No test is needed beyond confirming it still compiles and closing a non-modal form still shows the selected form.